Several control test classes each carry their own copies of the same test helpers: one that presses a TPU key through the host, one that renders a control to a bitmap, and one that checks whether a colour appears in that rendering. The copies have already drifted apart in signature. The helpers should live in one shared place so that every test class drives and inspects controls the same way.

GridTests defines three private static helpers. Draw renders a control into a Bitmap with DrawToBitmap. HasColour scans every pixel of that bitmap for a Color. Press sends KeyDown, KeyChar and KeyUp to MainForm, with an optional repeat count. ListControlTests and FrameworkTests each have their own Press without the count. ListControlTests also has a HasColour that takes an ARGB int, and it stores Orange as an int. Every bug fix to these helpers would have to be made several times, and callers cannot count on the same signature from class to class.

TestScreen already holds shared test plumbing such as PumpUntil, so I'll move Press (with times defaulting to 1), Draw and HasColour(Control, Color) there as public statics. A using static import in each test class keeps call sites unchanged. A common base class would also work, but it forces inheritance for what are plain utilities. Taking Color instead of an int means ListControlTests' Orange becomes a Color and its Green check passes Color.Green directly. FrameworkTests just drops its own copy. Other test files that define their own helpers probably need a look too. The tests that already exist cover the shared helpers, so no new test is needed.